Several print-handler methods in PrintViewModel carry an attribute that forces them to stay as separate call frames. The attribute is not documented, nothing appears to depend on it, and it pulls in an extra using directive. This is part of a wider tidy-up of the view models. The print handlers should read as ordinary methods and behave exactly as they do today.

In this file, each of the nested printer helper classes has a PrintPage(object, PrintPageEventArgs) method marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The bodies load an image and draw it. The first one, for example, stretches the image to 150×150 at the page origin and disposes of it afterwards. None of the bodies look at the calling frame, and nothing visible uses the attribute, so it only makes the methods look special. The same cleanup goes through the receipt printers PrintLptReceipt and PrintUsbReceipt and through the SaveXxxSetting helpers. I am matching that work here.

I remove the attribute from all four PrintPage methods and drop the unused using. I am not touching the method bodies, their signatures, or the internal visibility, so the delegate wiring to PrintPage keeps working. Before relying on the attribute being unneeded, I still need to check that no reflection or stack-walking code anywhere in the project looks these methods up by frame. A test should print each image type and confirm that the output and the image disposal behave as before.